This part of the map screen no longer fits the rest of the class. The point list now holds EPointState entries, but the walking, auto-move, character placement and map-switch code still use the old point type and map data (NowMapId, PrevPoint, MaxOpenId), so the screen does not build. The map switch also still reloads through a separate scene instead of opening the new map in place. These paths should read the same point model and point states as the rest of the screen, and switching maps should happen inside the map UI.

Other parts of UI_Map_M now keep mMapPointList as a list of EPointState, and SetPoint builds it from TMapPointData and the stored point states. Several methods here still declare MapPoint locals, loop over the list as MapPoint and compare against MapPoint.EPointType. CharacterMove1, CharacterMove and AutoMove need their locals and loops switched to EPointState, and the road-point test needs to use EPointState.EPointType.RoadPoint. In AutoMove the old check against GAME_DEF.eMapPointType_Node becomes a RoadPoint check. The comment there says "node type", and I read a node as a road point in the new enum, but that mapping probably deserves a second look against the point data.

SetCharacter reads PrevPoint and the Point dictionary through NowMapId, and the new map data does not have those. I will take the map's first TMapPointData entry as the fallback when mNowPoint is 0 or below, and position the figure with GetBackPointPos on mNowPoint. The first-point fallback assumes every map has at least one point; an empty MapPoint list would throw on index 0. IsTutorial is now a method elsewhere, so the call needs parentheses.

LoadFrontierMap used MaxOpenId against GetMapMaxId to decide whether every point of map 3 is open. I want to ask the point states directly. Every point of map 3 must have an entry in GData.mMapPointState whose value, read as a byte, is 1. One edge case: TrueForAll returns true on an empty list, so a map 3 with no points would trigger SendServerFrontier. The no-match behaviour in the move methods also matters. Old code started from null and read pType unconditionally. With default(EPointState) the result depends on whether EPointState is a class or a struct, and I should check which before relying on it. The comment about the last matching point winning still holds, since the loops have no break.

For switching maps, the old path handed the map id to LoadingMain as an EPage and then called LoadingTello to load the next scene. Instead I call OpenMap on the map singleton with the id. When no popup is flagged, the finish callback unlocks the bottom screen with ScreenLock(false) and closes the map UI through CloseAndDestroy. That matches how the other map calls now lock and unlock the screen. The last argument becomes 1 instead of EFindEffect.Find, the same value the other call site passes. CheckFacilityLevel no longer shows the facility-level message box and instead yields MapOpenProcess. The popup flag it waits on is read through ConfigData.GetInstance(), so I give the class a small nested holder for that flag. I still need to confirm that something clears _isPopup, or the wait loop could stall.

SpringCurrentPanel in CharacterMove now takes UpdateStoryHintArrow2 as its finish callback in place of OnMapPanelUpdate, so the story hint arrow follows the panel while the figure walks. I also want a simple read-only check for whether the spring panel is idle, meaning mSpringPanel is null or disabled, so callers don't repeat that test.

A test should cover four things. Walking to a pivot shared by several points should use the last one in the list. A fresh SetCharacter with mNowPoint at 0 should place the figure at the first point's back-point position. The frontier request should go out only when every map 3 point has state 1. Switching maps should open the target map and unlock the screen, and should skip the close when a popup is flagged.